The FTP client misbehaves in several places. Discovery replies rebuild the player combo box from a background thread while the player dictionary is shared without protection. Failed uploads are silently swallowed, while a simple GET to an unreachable or erroring server throws instead of giving an empty result. Sending a root-level file, or a nested one, to an FTP player picks the wrong name or crashes. Tree paths come out with doubled slashes. Clicking sync with no host chosen goes ahead anyway. All of these should behave correctly: errors where the user needs to see them, quiet empty results where they do not.

The discovery loop builds a key from the responder's address and reply text and writes it into `bfhs`. It then sorts a snapshot of the values by the text after the first '(', then clears and refills `uiComboBox1`. All of this runs on the receiving thread. That is a cross-thread UI access, and `bfhs` is also read by `ResetCheck`. `ResetCheck` does take `lock (bfhs)`, but only around `BeginInvoke`, which merely queues the delegate. The enumeration of `bfhs` inside the delegate therefore runs later on the UI thread with no lock held, so the lock protects nothing useful.

My plan is to hold the lock only while mutating `bfhs` and taking the sorted snapshot into a local array. I then hand that array to a `BeginInvoke` delegate that clears and repopulates the combo box on the UI thread. In `ResetCheck` I move the lock inside the delegate so it covers the actual iteration. I prefer this over wrapping the whole receive body in `Invoke`. It keeps the UI thread out of the network loop, and it never holds the lock across a synchronous marshal, which could deadlock if the UI thread is itself waiting on `bfhs`. One ordering subtlety remains: several queued refreshes may run in sequence. Each carries its own complete snapshot, so the last one wins and that is correct.

`Upload_Request` has an empty `catch` around the request and response read, so any failure vanishes and the caller believes the upload succeeded. I remove the empty catch and keep the `finally`. The method runs synchronously, so the exception surfaces directly to the caller instead of inside the returned task. `UP` probably already reports exceptions, but I need to confirm that it catches around the call rather than around an await. `Get` has the opposite problem. `GetResponse` throws on connection failure or on an HTTP error status. I catch `WebException` there and return the empty `result`, and I update the summary to say so. I still need to check every caller of `Get` for code that relied on the exception, since it now sees "" instead.

Both FTP send paths take the file name with `Split('!')[1]`. A root entry's tag has no '!', so that indexes past the array and throws. A tag with more than one '!' yields a middle segment instead of the file name. Taking `Last()` covers both cases: the whole tag for a root entry, and the final segment otherwise. The type-prefix matching that follows stays as it is.

`Getpath` builds "/" plus the node's tag and, when there is a parent, prefixes "/" plus the parent's path. The parent's path already begins with "/", so every level adds an extra slash. Dropping the leading "/" in the recursive branch gives single separators. I should look at callers that may have been trimming or tolerating the double slash.

`uiButton35_Click` reads a port and proceeds to sync even when `uiComboBox2` is empty. I add an early check that shows "请选择同步主机!" and returns. Tests should cover several things. Concurrent discovery replies must leave the combo box consistent with `bfhs`, with no cross-thread exception. A failing upload must reach `UP` as an error. `Get` against an unreachable host or a 404 must return "". Root and nested tags must resolve to the correct file name. `Getpath` must produce "/a/b" for a two-level node. The sync button with no host selected must show the message and send nothing.